On the final ending's result screen, the tweet button should post straight to Twitter, opening the tweet intent page with the score text. Today it is wired exactly like the tweet button on the ordinary result screen, so it acts the same way instead of going straight to a tweet. The ordinary result screen and the stage menu should keep their current tweet popup flow. The popup should appear only when its tweet button is tapped, not when the menu opens.

ResultButtons builds the six hidden end-of-story buttons from a fixed list of names: "btn_home", "btn_twitter", "btn_line", "MoreApp", "Review", plus a last name the caller passes in ("btn_extra" for the regular result, "btn_select" for the ending). Both screens therefore get a button called "btn_twitter". The button's name is what picks its behaviour. "btn_twitter" is probably the one that opens the TweetpopUp, which "tweet_close_btn" dismisses. So the ending has no way to get a button that tweets directly.

I could add a special case inside ResultButtons that checks which screen it is building, but the helper only knows the final name. Having the caller pass the tweet button's name as a second parameter keeps it simple. The regular result passes "btn_twitter" and the ending passes "tweet_btn". The ending still moves the buttons up one slot behind "BtnNext", so the tweet button lands at index 2 there, and the "Review" tagging is unchanged. The direct-tweet behaviour bound to "tweet_btn", and the change that stops the stage menu from showing the popup on its own, belong in other files I still need to check. Tests should show that all six ending buttons, including "tweet_btn", are visible after the story. One step after tapping it, the last opened address should start with the Twitter tweet intent prefix. A second test should show that opening BtnMenu leaves TweetpopUp hidden until "btn_twitter" is tapped.